The home's "Your frame has changed." window should open exactly once, when a league title rise actually moves the player's frame. It must not open for the very first frame, or again after a restart. Today the frame the game reports is computed fresh from the current league title each time, so it can't be compared with the one the player last saw.

Right now getFrameInfoData builds a new Net.FrameInfoData on every read from nm.rtPvP2Data and GetLeagueTitleData, so it always mirrors the live title. The memory of what was last seen is a separate uint, leagueFrameId, in the user info. UpdateLeagueFrameId only compares that uint with whatever frame it is handed. Two sources of truth have to agree, and the getter can never report the frame last seen. I want the user info to hold the whole frame (frame_id and title_id) as the single kept value, and getFrameInfoData to simply return userInfo.leagueFrame.

UpdateLeagueFrameId then takes the title from the loaded league data itself. It returns false when the frame or title is missing, or when nothing changed. Otherwise it moves the kept frame, saves and returns true. Whether the first move away from 0 gets suppressed probably depends on the caller, and I still need to check that.

HomePopup needs [System.Serializable] so the scene can supply its root. Tests should pin down that League and Back opens no window at first or after a reboot, opens it once after the 1 -> 2 title rise, and does not open it again afterwards.